When a history trend reply carries only pre_settlement and no prev_close, the trend chart code reads prev_close from data_ex anyway and fails on the missing key. The base value for change should come from whichever of the two is present, so instruments that report only a settlement still render.

The branch is entered when data_ex contains either prev_close or pre_settlement. The first thing it does, though, is index data_ex by QuoteFields.prev_close unconditionally. A reply with only pre_settlement passes the guard and then throws a missing-key error on that lookup. The existing comment even admits this assumption. The fix that fits is to pick the key inside the indexer: prev_close if it is present, otherwise pre_settlement. Later code still prefers pre_settlement for options and settlement-based markets when it is available, and I leave that logic alone. I only need the initial value not to throw.

The same pattern exists in the widget that reads trend_replied.data_ex for prev_close, so I change that one the same way. Tests should cover replies with only prev_close, only pre_settlement, and both, and check that none of them throws and that the base value is correct in each case.